Surface plots with a wireframe misbehave in several ways. A patterned (non-solid) wireframe keeps its vertex arrays but does not say which of them holds the data, so it may draw wrongly or not at all. Rebuilding the wireframe replaces the old draw data without releasing it. The static surface buffer reserves one more column step per row than the fill loop writes. The per-quad wireframe path ignores both the wireframe colour and source-point colouring and always uses the base colour. Wireframes should draw correctly, free old resources, and follow the chosen colour mode.

In the patterned-line branch, the code stores either the V3V array (value-point colours) or the V3CI array, and sets VertexStride to 16. It never sets CurrentVectorSource, so whatever reads the draw data later has no reliable way to pick the right array. I will set it to VectorSource.V3V or VectorSource.V3CI, matching the array that is assigned. Before ddWireframe is rebuilt through MakeLineDrawData3D, the old value is simply overwritten. Calling DrawData.DisposeAndNull on it first releases the old buffers on each rebuild and does nothing when it is already null.

The static surface routine sizes its buffer as (iVertexCols + 1) * 6 slots per row. The fill loop writes iVertexCols two-triangle steps per row, so each row ends with six slots that are never written and keep default values. These are probably drawn as degenerate geometry and waste space. I will make the row stride iVertexCols * 6. I still need to check that every index in the loop uses this stride and that nothing else depends on the larger vbLength.

In the per-quad wireframe path, each lineSegment is passed to MakeLineDrawData3D with baseColor. I will build a ColorRD array with one entry per line point instead. For an 8-point segment, colorOffsets is 0,1,0,2,4,5,5,3; for a 6-point segment it is 0,2,4,5,5,3. Each entry maps a line point to a triangle vertex slot after c, which is probably the quad's base index. The colour comes from surfacePointValueColors when isWireframeUsingSourcePointColors is set, and from wrColor otherwise, which probably matches the line-list branch. The same fixes are needed in the sibling surface classes. Tests should check that the vertex count equals rows × cols × 6, that a patterned wireframe has the right vector source, that rebuilding disposes the previous wireframe, and that per-quad line colours match the source points or the wireframe colour.